The grid styles built in code across many views no longer compile because the bare `Layout` in their padding setter does not resolve to the MAUI layout class. Every view should build again and still give its grid zero padding, margin and spacing, so content sits edge to edge.

Each view builds a `Style` for `Grid` in code. The style zeroes `View.MarginProperty` and `Layout.PaddingProperty`, and some views also zero `Grid.ColumnSpacingProperty` and `Grid.RowSpacingProperty` or set a theme background. The only part that breaks is the bare `Layout`. It is probably ambiguous, or it binds to something other than `Microsoft.Maui.Controls.Layout`, such as a `Layouts` namespace or a project type that was brought into scope. That still needs a look. `View`, `VisualElement` and `Grid` resolve fine, so I leave them alone.

I could add a `using` alias in each file, or one global alias. But an alias could hide the same clash somewhere else, and a global one changes resolution project-wide. Writing `Microsoft.Maui.Controls.Layout.PaddingProperty` in full is explicit and local, and it behaves the same at runtime. The same one-line fix applies to every view with this pattern, including the ones in block-scoped `SelvoLio.Views` namespaces. To check it, the project must build and a styled grid must still report zero padding.